The column-list view that shows one grid column per row is built against an older column model. It filters on VisibleInGrid and IsStub and sizes each row from the wrapped Column's Height, while the rest of the grid now works with the user column's own Visible flag and plain properties. As a result, hidden columns may not be skipped correctly, hit-testing can return the wrong column, and row sizing and painting disagree with the rest of the grid. The view should follow the current column model and give every row one consistent height.

Today the hit-test walks Grid.Columns and counts a column toward the visual position only if it is VisibleInGrid and not a stub, or, in Design mode, if it is not a stub. The final check that returns a column also tests VisibleInGrid, and it only returns one when xPos is 0. GetItemHeight and the row rectangle in OnPaintData both read Grid.Columns[index].Column.Height. The grid's other views are moving to the user column's own members, such as Visible, BackColor and ForeColor, and the sibling view gets the same filter rewrite. So this view probably relies on members that no longer match the model.

I am making the filter Visible, or Design, so design mode counts every column, and using the same Visible test in the final bounds check. The stub exclusion goes away because Visible now carries that decision. For height I am using the view's RowHeight in both GetItemHeight and the paint rectangle, keeping Math.Max against the image height when Images is set and adding GridLinesThickness. Both methods have to change together. If they read different heights, hit-testing and painting drift apart row by row.

A test should check several things. A hidden column is skipped when mapping a click to a column outside design mode, and it is counted in design mode. A click with xPos other than 0 still returns null. Every item reports RowHeight plus the line thickness, or the image height plus the thickness when the images are taller. I also need to check the sibling view so both stay in step.